Two flags in the routing-member code of the change-order screen say the opposite of what they mean. One starts true and means "no grid rows were built yet", not "routing changed". The other is set to true when a user is found, yet its name claims the user was not found. Anyone reading the grid refresh or the add/remove role diff can easily misread the logic and bring in a bug. I want these names to match what the flags actually mean, and any needless cast in the same area dropped. Behaviour must stay exactly the same.

In GetRoutingMembersById and GetChangeOrderMembersById, a local named routingChanged starts true. It is set to false whenever a member row is added to listForGrid. The grid's DataSource is replaced and ConfigureGrid runs only when it ends up false. So the flag really means "no member rows were built", and the comment beside it already says the grid keeps its old rows when nothing was built. The name routingChanged points the other way, and its "offset the dirty flag" comment doesn't help. I'll call it noMemberRows in both methods. That way the test noMemberRows == false reads as "at least one row exists", which is what the comments describe.

The role-diff loop over currentList has the same problem. userNotFound is reset to false for each firstForCompare and set to true when a secondForCompare with the same UserId turns up. Afterwards, userNotFound == false sends the member down the "lose every role" path. The flag tracks "found", so I'll rename it userFound. The assignments and the final check keep their literal values, so control flow is identical. Only the name flips to match.

I'm keeping the boolean type and the comparisons against false instead of inverting the flags or rewriting the checks as negations. Inverting would mean touching every assignment and condition. That is exactly the kind of edit where a flipped literal slips through, and the goal here is a rename with no change in meaning. Keeping each literal where it is makes the change easy to verify by eye.

In the focus-restoring loop, the comparison casts m_routingList[i] to RoutingDataForGrid before comparing it with m_focusRow. If m_routingList is a List<RoutingDataForGrid>, the cast does nothing and can go. I still need to check the declared type of m_routingList, since its declaration is outside these lines. If it is non-generic or typed as object, dropping the cast changes which == overload binds. If RoutingDataForGrid defines its own == operator, the result could differ from the reference comparison. That has to be confirmed before I remove the cast. The bound i < routingMemberGridView.RowCount stays as it is, and the loop still assumes the list holds at least that many entries.

These are private locals, so no callers are affected by the renames. I should still search the project for any comments or docs that mention routingChanged or userNotFound in this context, so stale wording doesn't survive elsewhere.

Tests should pin down that behaviour is unchanged. For the grid methods, the key case is a member list where no row is built: the existing DataSource must stay untouched. When rows are built, it must be replaced. For the diff, the worked examples in the comments work well. Current user 7 with roles {1,2} against edited user 7 with {2,3} should yield remove {1} and add {3}. User 9 with {4,5} and no match should yield a remove entry of {4,5} and no add entry. A focus test should confirm that FocusedRowHandle still lands on the row that is the same object as m_focusRow.